Closing a tutorial that is showing a movie with OK leaves the movie's sound playing after the panel has gone. Separately, when the ambient music swaps a clip on a channel such as the guitar, the old clip is never freed, so clips keep piling up in memory. Both should be cleaned up when they are replaced or dismissed.

In TutorialShower, Cleanup destroys the current picture and movie and clears the references, but it never touches the AudioSource that plays the movie's sound. Clicking OK on a movie page therefore closes the panel while the audio keeps going. Loading a new page also resets staticPicture without cleaning up, and it leaves any still-running load coroutines alive, so an old load could finish on the wrong page. I'll have Cleanup stop the audio, and call Cleanup and StopAllCoroutines at the start of LoadTutorialFile. In AmbientMusic, LoadMusic assigns the new clip straight over source.clip, so the old clip leaks. I'll destroy the existing clip once the new one has loaded, and dispose the WWW loader.

Tests in WinTests pin both behaviours. For the movie, the test writes a Movie.txt page that points at a dummy .ogv, confirms the shower's audio is playing after two steps, then clicks OK and checks that the tutorial is closed and the audio has stopped. For the music, the existing swap test will also assert that the replaced guitar clip compares false, which shows it was destroyed. That check relies on the Unity-style check that a destroyed object counts as false.